The form in the MusicManager.Forms namespace that copies iPod tracks to the PC works with the main MusicManager form, and it also names things in the MusicManager.BackgroundWorkers and MusicManager.Properties namespaces by their full paths. Those full paths can resolve to the wrong thing, so the form may not build as the surrounding project is reorganised into new controls. It also imports a logging namespace that it probably does not need. The wanted outcome is a form that compiles cleanly and still behaves the same: same copy-to-PC action, progress handling, track list and menu icon.

Today the form casts its parent with `MM = (MusicManager)parentForm`, so inside `namespace MusicManager.Forms` the simple name `MusicManager` is meant as the main form type. The same file also writes dotted paths that start with that name: `MusicManager.BackgroundWorkers.IPodHelper` for the field, the constructor call, the `iPodAction` values `CopyToPC` and `None`, and the nested `CopyToPCFile` struct, plus `MusicManager.Properties.Resources.Customize` for the menu extender's image list.

That is the cause of the trouble. C# looks up the first part of a dotted name from the innermost scope outward. If a type called `MusicManager` can be reached from `MusicManager.Forms`, which the cast suggests, the lookup can find that type before the root namespace. `MusicManager.BackgroundWorkers` then means a member of the form class, not the namespace, and the build breaks or becomes fragile. The cast only works if the simple name means the type, so I can't rename it away. The dotted paths need to start from the root namespace without going through that lookup.

I'll prefix every one of those paths with `global::`. One option is to drop the qualification, since `using MusicManager.BackgroundWorkers;` already sits at the top of the file and `IPodHelper` alone would probably resolve. Another is a using alias for the helper type. I prefer `global::` because the meaning stays the same at every call site and nothing new enters the file's scope. A short `IPodHelper` could also clash later with some other type brought in by the other usings, such as IxlaNex.Controls or MusicManager.Classes. The same goes for the `Properties.Resources` reference, which a bare `Properties` could mix up in the same way. The rule is simple to follow: a name that must mean the root namespace gets `global::`, and the bare `MusicManager` stays for the form type.

The usings at the top of the file sit outside the namespace block, so `using MusicManager.BackgroundWorkers;` and the others already resolve from the root. They need no change. `using MusicManager.Log;` looks unused in this form, so I'll remove it. Before that I still need to search the file for any remaining log call that depends on it. The other usings stay as they are.

Edge cases are few but real. The nested types `iPodAction` and `CopyToPCFile` must keep the full `global::...IPodHelper.` prefix in both the variable declaration and the `new` expression in the method that fills `pCopyToPCFiles`. The progress handler's early return when `pAction != ...CopyToPC` must compare against the same enum after the change. The cleanup code that unhooks `ProgressChanged` and `RunWorkerCompleted` and resets `pAction` to `None` should work exactly as before. The cast to `MusicManager` must stay unqualified. Other forms and the new controls in MusicManager.Controls may use the same dotted form, and they still need a look for the same issue.

A check of this work should pin down that the project builds and that opening the form still creates the helper, sets its action to copy-to-PC, and wires both handlers. Starting a copy should fill the dictionary with `CopyToPCFile` entries whose `ListViewItemIndex` and `DestinationPath` match the list items. Closing the form should reset the action to `None`, and the Customize icon should still load into the menu extender.